The device list's "Downgrade Firmware" command has nothing behind it in the main form, and there is no way to move a device to the newest firmware it can run. I want upgrade and downgrade to work from the device tree: upgrade sends the newest firmware image for the device, and downgrade sends the newest image older than the one it is running. Both should use the same progress window as flashing from a file. They should clearly report devices with no channels or no available image, report failures, and refresh the tree afterwards.

The downgrade menu handler checks for a selected device item and calls downgradeFirmware, but the form has no upgrade or downgrade routine to back that call. "Flash Firmware from File" already has a working path. It uses a FirmwareUpgradeController, a modal UpgradeProgressDialog, and a BackgroundWorker that performs the flash off the UI thread. The cleanest fix is to run upgrade and downgrade through that same machinery. The only difference is where the bytes come from: a bundled image instead of a file the user picks.

I'll write one upgradeFirmware(item, downgrade) routine and make downgradeFirmware a thin wrapper that passes true. The controller works on a Phidget handle, not on the list item, so I take the first _Channel among the item's children and use its phid. If there is none, I show a "Device has no channels" error and stop. FirmwareUpgradeController.firmwareImage(ch.phid, !downgrade) chooses the image: the newest one, or the newest one older than the running firmware. A null result means there is nothing to send. In that case the user gets a message that names upgrade or downgrade, and no dialog opens.

For the long-running part I keep one FirmwareUpgradeController field and one upgradeWaitDialog field. The dialog gets the mode (UPGRADE or DOWNGRADE) so it can label itself. The worker receives the channel and image as an object array, so the DoWork handler stays a small cast-and-call into firmwareUpgrader.upgrade. I start the worker before ShowDialog. RunWorkerCompleted is marshalled back to the UI thread, so it should be handled inside the dialog's modal loop, and closing the dialog from there is fine. Anything thrown while building or showing the dialog is caught and shown as "Error during upgrade".

The completion handler closes the dialog first, then reports the outcome. A PhidgetException goes through the existing showPhidgetExceptionMessageBox so its code and text appear the same way as elsewhere. Any other exception gets a plain message. Whatever the outcome, I call scheduleTreeUpdate. On success the device detaches and reattaches with its new firmware. On failure it probably stays in firmware upgrade mode. Either way the tree needs to show the new state, and refreshing unconditionally is simpler than guessing which case happened.

Two smaller cleanups belong with this. The logs-folder menu item calls Process.Start with shell execute and the "open" verb. I'll route it through Program.Open, which the SBC web page and the Bonjour link also use, so every "open this in the shell" goes through one place that tests can intercept. The RestSharp using is no longer needed here, so it goes.

Tests should drive Form1's menu handlers against the fake device world. Upgrading a device with a newer image should pass that image to the controller and show the upgrade dialog. Downgrading should pick the newest image older than the running version. A device with no matching image should show the "No firmware … available" message and start no worker. A device with no channels should show the channel error. A PhidgetException from upgrade should go through the Phidget message box, and the tree update should be scheduled on both success and failure. The RFID entry marked refuseupgrade is a useful case to check for the right message. Opening the logs folder should go through Program.Open with the logs path and not start a process directly.